The email gateway builds its classes from the settings and runs its monitors until Ctrl+C. Other servers in the cluster cannot reach it, so they can neither ask it to send email nor trigger an email import. The gateway should expose its sending and importing entry points to the other cluster servers over the network, on a port that can be configured.

Today Main calls Build with the app settings, waits on a ManualResetEvent that the Ctrl+C handler sets, and then stops the monitors. Nothing it builds is reachable from outside the process. Program already holds EmailSendingImpl and Importer, so the two objects other servers need are at hand once Build returns. I plan to register a TcpChannel and marshal those existing instances with RemotingServices.Marshal under the fixed names "EmailSending" and "EmailImport". I prefer this to registering well-known types, because that would have remoting create fresh objects that miss the configured dependencies from Build. The port comes from the "RemotingPort" app setting and falls back to 8085 when the setting is absent. A value that is present but not a number makes int.Parse throw at startup. I think failing fast there is acceptable.

The log line after marshalling should give the port and both names, so operators can check the setup. The client side on the other servers probably needs matching configuration with the same names and port, and that still needs a look. The marshalled types probably have to derive from MarshalByRefObject, and that still needs checking too. A test should confirm that a client connecting to tcp on the configured port can resolve both names.